The equip screen logic is hard to follow because its local names say nothing: a scratch list called iArr, a recommended item called fItem, spawned popups called tran, and a bool called flag whose meaning has to be worked out from the branches. SetForceSlot also takes a parameter named gameObject, which hides the component's own gameObject and forces a base.gameObject workaround. I want these renamed so each name says what it holds, together with the matching field on the fail-recommend popup, with no change in behaviour on the equip screen.

EquipManagerLogic builds its shop lists in one reused ArrayList named iArr. It fills it from the weapon configuration, copies it out with ToArray(typeof(ShopItem)) and clears it between groups. The grenade group is added in the fixed order normal, high, burn, and the item group is healthRecover, timeFreeze, headLargen, zombieAttractTarget. None of that needs to change. The name is the only problem, so I will call it shopItems and leave the Clear/AddRange/ToArray sequence and the adds exactly as they are.

The fail-mission branch reads LevelController's transmitObject as a FailRecommendItem into fItem. If it is non-null, it clears transmitObject, instantiates failRecommendGameObject into a variable named tran, parents it to CameraObject and hands the item to FailRecommendViewController. The same tran name is used for the compare popup and the luck-of-money popup, and in SetForceSlot for the UnlockItemConfirm dialogs. tran suggests a Transform, but in the first three places it holds a GameObject. I will rename those three to popup. The local becomes recommendItem. That only lines up if FailRecommendViewController's public field fItem is also renamed to recommendItem, so that controller changes in the same step, including its OnConfirm and updateData uses. In that controller, num also becomes numObject. Because both are public fields on a MonoBehaviour, any value serialized in a prefab or scene under the old name probably will not carry over. numObject in particular is likely wired in the Inspector. I still need to check that prefab and reassign the reference if needed. recommendItem is set from code before updateData runs, so it is less of a concern.

SetForceSlot is the least readable part. Its bool flag is set to true, cleared when focus moves between the two weapon slots, cleared again when a locked slot opens the unlock dialog instead, and then gates clearTable and the list rebuild. The doc comment already says it records whether the list should be rebuilt, so rebuildList is the honest name, and the comment and the "update force" Debug.Log line follow it. The parameter named gameObject shadows MonoBehaviour.gameObject. That is why the unlock-dialog code has to write base.gameObject. I will rename the parameter slotObject and adjust the null check near the end. I will deliberately keep base.gameObject as it is. It is still correct, and touching it would be a separate cleanup.

I considered replacing the ArrayList with a typed List<ShopItem>, which the ToArray cast hints at. That would change how a non-ShopItem element fails, and that is more than a rename should risk. I am also keeping the locals inside SetForceSlot that are named tran and really are transforms of the unlock dialogs. The remaining odd bits, such as the empty if-bodies after the rebuild, stay as they are. They are unclear, but removing them is not part of this task.

Edge cases are mainly about name collisions. popup must not clash with another local in the same method. recommendItem must not shadow a field of EquipManagerLogic. slotObject must not be referenced anywhere as gameObject after the change, because the compiler would silently bind that to the component's own object. I will reread each renamed method body for any leftover use of the old names. The same kind of rename goes into the shop, top bar and configuration code, and none of those alter behaviour.

For verification, compiling is the first gate, since a missed reference to fItem breaks the build. Beyond that, a check should pin down that grenadeList and itemList keep their element order. Selecting a locked slot should still open the unlock dialog and leave focus unchanged. Returning from a failed mission should still show the popup with the number object active only for items.